The grade-upload and report-upload code in the Flow services is hard to read. Around every request it casts the request object up to the base `WebRequest` type before setting `ContentLength`, opening the request stream or fetching the response, even though the object is already a more specific request type. The same kind of needless casting appears elsewhere, for example in the view models. I'd like these redundant casts gone so the upload paths read plainly. Nothing about what gets sent or received should change: same lengths, same bodies, same response handling.

Each upload routine in this service builds a request, fills a byte buffer, and writes it out in chunks. Today that work goes through upcasts to `WebRequest`: `((WebRequest)(req)).ContentLength`, `((WebRequest)(req)).GetRequestStream()`, and `(HttpWebResponse)((WebRequest)(req)).GetResponse()`. The `wr` path in the map-report upload uses the same pattern. One branch builds `xmlGrades=` from `GetEduCloudXMLGrades`. Two branches read a file into `responseRaw`. One appends raw XML to `sbx`. In all of them the very next statements use the request's `CookieContainer` and `RequestUri` with no cast at all. `CookieContainer` belongs to `HttpWebRequest`, so these variables are probably already typed as `HttpWebRequest` or something derived from it.

There is no defect behind this, only noise. The upcast does not pick a different implementation. `ContentLength`, `GetRequestStream` and `GetResponse` are virtual members of `WebRequest` that `HttpWebRequest` overrides, so calling them through the base type dispatches to the same override as calling them directly. The casts make readers wonder whether some other overload or type is involved. They also hide that the request is used consistently as one type within each method.

I am dropping the casts and calling the members on the variable itself. I considered another way: declaring the locals as `WebRequest` so that a cast is still needed. That would push the cast back onto the cookie lines, because `WebRequest` has no `CookieContainer`, and it would make things worse. I also considered wrapping the chunked-write loop in a shared helper, since the same offset and count bookkeeping appears in several places with different chunk sizes (1000, 10000, 100). That is a real refactor with its own risks, so I'm keeping this pass strictly behavior-neutral. The same goes for the first grades branch, which sets `req.ContentLength` twice, once from `bytes.Length` and once from `len`. Both values are the same, so simplifying that is separate from removing casts.

The only thing that could bite is if one of these variables were declared with a type whose own `ContentLength` or `GetResponse` hides the base member rather than overriding it. In that case removing the cast would change which member binds. I need to check each declaration for `req` and `wr` to confirm they are plain `HttpWebRequest`. If so, the compiler binds to the overrides and nothing changes. The `(HttpWebResponse)` downcast on `GetResponse` stays, because `HttpWebRequest.GetResponse` returns `WebResponse`, and the code then assigns `resp.Cookies`.

The same cleanup fits elsewhere. In the view model, `sdk` is cast to `Student` to set `StudentId`, `FirstName` and `LastName`, and the session is cast to `TeachingSession` inside `RemoveStudent`. Removing those casts depends on the declared types already exposing those members, and I'll check that before touching them. In the studentId case, the self-registration length check against `FlowBaseConfig.StudentIdLength` has to keep the same condition, just without the cast.

Since behavior should be identical, the main guard is that everything compiles and the upload paths produce the same requests. A useful test would capture the outgoing request for each upload routine and check three things: the Content-Length header equals the buffer length, the body bytes match what the old code sent (including the `xmlGrades=` prefix in the first branch), and the response is still read through the configured `_encoding` with cookies copied onto the response. A view-model test should check that editing a student's id, first name or last name updates the underlying session student, and that an off-length id with self-registration enabled still triggers `FixStudentsIds`.